The feedback-building page lists each frame file in the FeedbackConfig folder by name, but a frame whose name ends in one of the letters x, m or l comes out shortened. "Annual.xml", for example, shows as "Annua". Every frame should appear under its full name.

When the feedback page fills FeedbackFrameList, it takes each "*.xml" file and strips the extension with TrimEnd(".xml".ToCharArray()). TrimEnd treats that argument as a set of characters, not as a suffix. It keeps removing any trailing '.', 'x', 'm' or 'l' until it reaches some other character, so "Annual.xml" loses its final 'l' as well. Path.GetFileNameWithoutExtension removes only the last extension, which is what is wanted. It also avoids hand-written suffix checks. The second loop over Fs, just below, probably builds names the same way and still needs a look so the two stay consistent.

For the test, I copy the existing 工资上报.xml frame to Annual.xml in the real FeedbackConfig folder and log on as admin. I then open the 生成上报 task and assert that the page contains ">Annual</option>". A finally block deletes the copied file so other tests see an unchanged folder.